Pressing back while the lock screen is up takes the lock screen away and exposes the app underneath. The lock screen should only go away when the app dismisses it. Dismissing it should leave any other full-screen fragments and their back-stack entries alone.

Today `ShowFullScreen` pushes every fragment, the lock screen included, onto the back stack under its class name. That is why back can pop the lock screen. `Dismiss` relies on that entry: it calls `PopBackStack` with the class name and `PopBackStackInclusive`. That pops the lock screen's entry and every entry above it, so anything shown over the lock screen would be torn down too. I am changing `ShowFullScreen` so it keeps `LockScreenFragment` off the back stack. After that, there is no named entry for `Dismiss` to pop, so popping by name would probably do nothing.

So `Dismiss` has to take the fragment off with a plain remove transaction on its own `FragmentManager`. That touches only this fragment and no back-stack entries. The `IsAdded` guard stays, so calling it when the lock screen is not shown is still a no-op. The bottom sheet's full-screen `Dismiss` is the opposite case: it is on the back stack, so it pops. `Commit` after the activity has saved state may still need a look.

Tests should check three things. Back does not remove the lock screen. `Dismiss` removes it while other back-stack entries stay. A second `Dismiss` does nothing.